The test code waits for an X window by title in several places, and each place has its own timeout, poll rate and matching rules. The uninstaller test runs its own polling loop. There should be one shared way to wait for a window, so all tests behave the same and stay easy to maintain.

Right now the uninstall test builds its own loop. It sleeps 500 ms first, then runs xdotool search --onlyvisible with an anchored title, takes the first line, and gives up after 60 seconds. ProgramRun has a WaitForWindow of its own that adds ^ and $ around the name, drops --onlyvisible, and polls every 200 ms. Course.WaitWindow matches on a substring and returns a Boolean. These three copies don't agree on what counts as "the window appeared". I'll put one WaitForWindow in ChildPrograms, next to Xdo. It takes the regular expression as-is, searches only visible windows, defaults to 60 seconds, and checks before it sleeps, so a window that is already up is found at once. It returns the window id, or "" if nothing comes in time.

Callers now pass anchored patterns themselves. StartTests needs "^Trial Version$" and "^The course is already open.$"; the dot there is unescaped and matches any character, which is harmless. I should check whether any callers of Course.WaitWindow remain and move them over. The uninstall test should still assert that the id is not "".